The help button control used on many forms still lives in the application's own `mChapyar.user_control` namespace, while shared form helpers are moving into the `BELNOREL.ChapyarForms.FormHelper` library. Every form should reference the help button from that shared location so the control has one home and the old application-local copy can be retired.

Today this form's designer code declares `btnHelp1` as `mChapyar.user_control.btnHelp` and constructs it with that type in `InitializeComponent`. The same control is wired up the same way across many other forms. Some of them spell it as `user_control.btnHelp` or just `btnHelp`, leaning on usings. Now that `btnHelp` sits in `BELNOREL.ChapyarForms.FormHelper`, every one of these references has to point there. Otherwise the designer files either won't compile once the old class is gone, or they quietly keep using the stale copy. I'm using the fully qualified name in both the field declaration and the `new` expression, matching how the designer already writes the `BELNOREL.ChapyarBT` table adapters. That avoids ambiguity while both types might still exist, and it doesn't depend on a using directive.

The property assignments on `btnHelp1` elsewhere in `InitializeComponent` stay as they are. Whether they still compile needs a check: they only keep working if the moved class exposes the same public members. The remaining forms that use the control have to move too, and the project needs a reference to the library that provides `FormHelper`. Beyond a clean build, a quick test should open the form in the designer and at runtime and confirm the help button still appears and opens help as before.